The Invoke cmdlets in the NSX Policy module, including the IDS security-policy patch cmdlet, declare their verb through `VerbsCommon.Invoke`. PowerShell files Invoke under the lifecycle verb group, so these declarations are wrong. Each cmdlet should keep its Invoke name and behave exactly as before.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraPatchIdsSecurityPolicy` takes its verb from `VerbsCommon.Invoke`. As I understand the PowerShell SDK, Invoke is a lifecycle verb, and `VerbsCommon` probably has no `Invoke` member. If so, the attribute would not even compile; I should confirm that against the referenced assembly. `VerbsLifecycle.Invoke` is the correct constant. It also resolves to the string "Invoke", so the cmdlet name, `ConfirmImpact.High`, the void `OutputType` and the base class all stay as they are. A bare "Invoke" literal would also work, but the verb constants are the convention and make tooling happy.

The same wrong reference appears on many sibling cmdlets: the span, site GM, TLS state, TLS profile, SpoofGuard and offboarding cmdlets. I'll search the whole project for `VerbsCommon.Invoke` and replace every occurrence. A test should check that each cmdlet still registers as `Invoke-<noun>` and that the module imports without unapproved-verb warnings.